Decoding a server response does not build cleanly, because the Base64 step's result is stored as text when it is really raw bytes. Also, when the server does not answer at all, callers get no usable error. Responses should decode reliably, and a missing reply should show up as a clear connection failure.

In `RALVORIA_Server_Communication_Response`, the static decode path calls `RALVORIA_Crypt.FromBase64` and assigns the result to a `string XML_Crypt`. It then hands that to `DeCrypt_ToString` together with the communication key, and deserializes the resulting XML. The Base64 helper probably yields bytes, so the local should be a `byte[]` that passes straight through to decryption. A round-trip through a string could corrupt the ciphertext. The surrounding try is unchanged, so a malformed payload still goes to its existing handling. I am also making the class `partial`, probably so that other parts of it, such as its error-ID enum, can be declared in another file. I still need to confirm where those pieces live.

Callers need matching changes. The key-refresh code switches on the error ID and needs to use the enum's no-error value as it will now be named. When there is no server reply, it should build a response for the get-keys query with a connection error and a Polish message, rather than leaving `Response_Error` unset. Tests should check that an encrypted Base64 reply decodes to the same object, and that a missing reply yields that connection error.